Scheduled tasks in the server console can see each other's changes to the shared runtime object. The object is handed back for reuse as soon as a task's executor is queued, not after it runs. So a second firing can pick up the same instance while the first executor is still using it, or while it is about to modify it. Each task run should get its own runtime object for the whole time its executor runs. A change made by one task must never leak into another task's view, even when firings overlap.

Right now RentTaskRuntimeObject reads _currentTaskRuntimeObject and hands it out if it is not modified. It clears the field only when it has to clone. StartTaskExecutor queues the executor through a task factory with TaskScheduler.Current, then calls ReturnTaskRuntimeObject right away on the calling thread. The return therefore runs before the executor does, most likely. The IsModified check inside ReturnTaskRuntimeObject sees an untouched object, and the object goes back into the cache. The next firing rents it while the first executor may still be using it, and both runs share one instance. The isolation promised in the doc comments does not hold.

I'll fix both ends. The return call moves inside the queued delegate, after the try/catch around the executor, so it runs only once the executor has finished or thrown. That makes the IsModified check look at the object's real final state. Renting becomes an Interlocked.Exchange that swaps the field to null. A cached instance is then owned by exactly one caller, even if two rents race, and a modified one is simply dropped when a fresh clone is made. I prefer this to locking around the whole rent/return pair. It needs no shared lock and keeps the single-slot cache. The cost is an extra clone whenever runs overlap, which is fine. ReturnTaskRuntimeObject itself probably does a plain write, so one return can overwrite another. That only throws away a spare instance and never shares one, but it still needs a look.

The doc comments on both methods and the comment at the firing site need updating to say the object is returned after the task runs. A test should show two overlapping firings never receiving the same instance. It should also check that an executor that sets IsModified causes a fresh clone on the next rent, and that an executor which throws still returns its object.